A timer cancelled through MyTimeManager.RemoveTime can still fire its callback one more time. It is only marked, and the actual removal happens on the next frame. Once a timer is removed, its callback should never run again, even within that same frame. This matters because callers release the state the callback uses.

In the timer's UpdateTime, the early return only checks IsTimeOut. RemoveTime just sets IsDelete = true, and its comment says the timer is removed by Update on the next frame "after its last UpdateTime call". So a timer cancelled mid-frame, or before the next Update reaches it, still gets one more tick. That tick can fire the callback after the caller believes it is gone. The deferred removal itself is sensible: it avoids mutating the list while it is being iterated. So I keep it and make the guard in UpdateTime return when either IsTimeOut or IsDelete is set. I also update both comments so the intent is clear.

I should check how Update sweeps IsDelete entries, to confirm the removal path doesn't depend on that final UpdateTime call. A timer removed from inside its own callback is probably the key edge case. A test should cancel a timer just before it is due, run frames, and assert the callback never fires.